The routine that updates a work order's base information builds its UPDATE statement by pasting the table name and each control's name straight into the SQL text. Only the values are passed as parameters. Malformed or unexpected names therefore go into the command unchecked. Separately, the assignment/supplement flow calls this update several times and ignores what it returns. When an update fails, the flow still reports "案卷分派补录成功". Names that are not plain table or column identifiers should be rejected with a clear error. Any failed update should stop the flow and return that failure to the caller.

Today UpdateGDCaseBaseInfo returns early with "没有更新的内容" when there is nothing to write. Otherwise it starts with "UPDATE " + table + " SET " and loops over the controls. It skips names already in the updated list and appends item.Name + "=@P" + index for each remaining control, adding a DbParam for the value. The values are parameterised. The identifiers are not, and nothing checks their shape. The caller in the assignment path runs UpdateGDCaseBaseInfo once for the work-order table. In the branch that creates a case, it runs it again for caseTable with dr["EventID"]. It discards both ResultData<string> results, then sets ResultCode 200 and the success message regardless.

Identifiers cannot be bound as parameters, so the only option is to check them before concatenation. I'll add a small private helper next to Literal that accepts a non-empty name matching a word-character identifier. Each part may be wrapped in square brackets, and dotted parts are allowed so that forms like schema.table or [dbo].[Table] still work. In .NET, \w covers Unicode letters, which matters because the schema uses Chinese names such as 流程ID and 流程名称. Escaping the names the way Literal escapes values would not fit here, because Literal doubles quotes for string literals and identifiers don't use those quotes. A fixed whitelist of tables and columns would be tighter, but it would have to track every form definition. A shape check is the proportionate step.

The table is checked once, after the "no content" early return and before the SQL string is started. Column names are checked inside the loop, after the existing skip conditions, so a name that is skipped is never evaluated. Both failures use ResultCode -500, with "表名无效" and "列名无效" respectively. A bad column aborts the whole update rather than silently dropping that field, because a partial write would be harder to notice. Regex needs System.Text.RegularExpressions in the file's usings; I still need to confirm it is already imported.

In the caller, each of the three UpdateGDCaseBaseInfo calls should capture its result and return it immediately if ResultCode isn't 200. In the create branch the first update runs after CreateCase has already produced a case number. A failure there leaves a created case without its work-order link. This change does not roll that back; it only stops the flow from claiming success. The else branch gets the same check for its single update.

Tests should cover these cases: plain, bracketed, dotted and Chinese-named tables and columns are accepted and produce the same SQL as before. A name containing spaces, quotes, semicolons or other punctuation yields -500 with the matching message, and no statement is executed. An empty table name is rejected. A failed inner update makes the assignment flow return that result instead of "案卷分派补录成功".